The gameplay test suite has grown slow and repetitive. Several test classes re-create the same stage-walking and serialization helpers, and some scenarios are played through more than once. Trim it so each behaviour is pinned once and full runs stay quick.

In this class, the game-over report test launches a run and dies once on Spike0. It then loops through Goal0 to Goal5 by hand and dies three times on Saw6. Finally it checks that Analytics.sent has a message starting with the "Game Over Total Death Data" prefix, listing stages 0 and 6. That is a long play-through for one string check. Its goal loop is yet another copy of the stage-walking code that other classes keep privately, and those copies are being folded into a shared helper on Play.

I could rewrite the test to use that shared helper. But the deaths-to-game-over path is already driven by the last-life test, and the menu test plays a run to game over as well. So I'd rather drop this test than keep a slower variant. Whether anything else still asserts the exact report text needs a look. If nothing does, that check should move onto an existing game-over run rather than vanish. The test above it, which covers sessionDeaths[25] and deathInStage[25], stays as it is and must keep passing.